The Sunapi PTZ driver still reports "not supported" failures from DoEnableAutoRun and DoDisableAutoRun with a status code name that belongs to an older vocabulary. Other drivers are moving to a shared, consolidated set of status codes. Callers and error handling should see the same code here that every other driver returns for an operation the unit or driver cannot perform. The log messages and early-exit behaviour should stay exactly as they are.

Right now DoEnableAutoRun exits early in two cases. One is when IsAutoRunSupported is false. The other is when AutoRunConfig is null. DoDisableAutoRun exits early when IsAutoRunSupported is false. In each case the method logs a DebugTrace.Warning, sets the error on responseMsg with StatusCode.E_NOT_SUPPORTED, and does a yield break. That name stands out against what the other drivers are converging on. Elsewhere UnsupportedOperation and UNSUPPORTED are becoming NotImplemented, and Unknown is becoming UnknownError. So the same kind of failure is currently spelled several ways across drivers.

I am mapping all three sites to StatusCode.NotImplemented, the common "cannot do this" code. The missing AutoRunConfig case is arguably a configuration problem rather than a lack of capability. The existing code already treats it the same as "not supported", though, and I keep that meaning. A parse-failure code or an internal-error code would change the semantics, not only the name. The message strings, the warnings and the early returns stay unchanged.

Other places in this Ptz namespace probably still use E_NOT_SUPPORTED or other old names. The capability-parsing file is being updated alongside, but I still need to search the rest of the project so nothing breaks once the old names go away. A test should check that both methods set NotImplemented, with the current message text, when auto-run is unsupported. It should check the same for enable when AutoRunConfig is null. It should also confirm that no command is sent in those cases.